When the multi-template player restores its last session and some template files are missing, the startup prompt asks about each missing entry separately: rebind it, remove it, or keep it pending. A separate "graphics missing" error can follow. This flow is clumsy and does not match the prompt used when a list is loaded by hand. Startup should offer the same choices as a manual load: search next to the list, choose a folder, or continue without the missing templates. Rows should be restored from wherever the templates are found.

Today ResolveMissingOnStartupAsync calls PromptMissingEntriesAsync, which returns kept entries and rebinds. It then calls ApplyRebindsAsync. If that fails, it builds a bullet list of rebound files that have a NewGraphicsPath and shows a "Graphics missing" error through ShowError2Async. After that it drops every row whose FilePath is empty or no longer exists, and it tells MainWindow only when something actually changed. The per-entry Rebind/Remove/Keep model is the cause. It duplicates the relocate loop that manual list loading already has, the one that searches the list folder and loops until nothing is missing or the user picks Continue.

I want startup to go through that same path, so I'll delegate the prompt to ResolveAutoSessionMissingAsync. That helper probably wraps the shared relocate logic and returns whether anything moved. I'll remove the rebind bookkeeping and the graphics-error branch here instead of keeping a second dialog alive. Any error raised before the window is visible can go through ShowError, which waits for Opened. The row cleanup afterward stays. Rows whose file is gone are still dropped, and the comment should now say they "went away meanwhile" rather than that they were removed by the user. The drop handler and the picker should call the renamed LoadListAsync, and the Skip choice becomes Continue.

A test should pin down three cases. Starting up with missing templates shows the single three-way prompt. Choosing Continue leaves those rows dropped and notifies MainWindow only when rows were actually removed. Finding the templates in another folder restores their rows from that folder.